Messages that the program itself posts in the lobby, such as a taken name, a rename, joining a lobby or the host ending a KotH, are built the same way in several places. The lobby client, the lobby server and the main window each assemble them separately, and the client even has its own private helper for it. The lobby should have one shared way to post these lines. That keeps them consistent and means a later change to their look only needs making once.

Today every bot line in the lobby is made by hand. The code builds a ChatMessage from PROGRAM_NAME with the text and true, sets Special to EnumSpecialMessages.BotMessage, and passes it to showInLobby. The client class has a private showBotMessage that does exactly this. The server's rename path repeats it inline, and so does the main window when renameHost refuses a name and when the host ends the KotH. The copies are identical today, but nothing keeps them that way.

The main window already owns showInLobby and PROGRAM_NAME, and both the client and the server hold a mainWindow reference. So I will put one public helper on the main window and call it from everywhere. Keeping the client's private helper and copying it into the server would still leave several definitions. In the client I drop showBotMessage and send its three calls, for UsernameBad, the join confirmation and the rename notice, to the shared method with the same strings. The main window also writes LastIPUsed and LastPortUsed and saves settings in two connect paths, and I will fold those into one private method while I am there.

Nothing should change in behaviour. The sender, the flag, the Special value and the text all stay the same, and showInLobby still does its own lobbyWindow null check. A test should check that each of these events still puts a BotMessage from PROGRAM_NAME with the same wording in the lobby, and that a successful connect still saves the address.